Character models currently carry both blades as direct children of the body, each named "weapon". That leaves the pair indistinguishable. Neither blade sits in the body's hands. The weapons should follow the left and right hand bones so they animate with the character and each one can be found by which hand holds it.

Today both blades are attached straight under the body root. The tests pin this down: the sorted child names end in "weapon", "weapon". That duplicate name is a problem. A lookup by name like transform.Find only returns one of them, and a blade parented to the root doesn't move with the arm during an Animator clip. The fix is to parent each blade under a hand mount, so the root gets one child per hand, "wep_L" and "wep_R", with a "weapon" object beneath each. I prefer this to just renaming the blades to left and right variants at the root. Renaming fixes the lookup but still leaves the blades detached from the hands.

The tests need to change in two places. In CharacterModelTests, the expected child list becomes "face", "hair", "head", "top", "wep_L", "wep_R". I'll add asserts that "wep_R/weapon" and "wep_L/weapon" both resolve, so each hand actually holds a blade. In CharacterInfoTests, the list with "bottom" needs the same update. The colour checks by part name should be unaffected, since they look up hair and face, not weapons.